The pod library the app depends on now ships under the namespace CalrivioPodLib, so the recordings page's references to the old ImobiePodLib namespaces no longer resolve. It needs to point at the new namespaces and drop imports it doesn't use, so the page builds again.

The recordings page imports ImobiePodLib.CPod, ImobiePodLib.Parsers.Sp3, ImobiePodLib.Parsers.Recordings and ImobiePodLib.Parsers. It also imports ralviTo.Userctrl. The library behind those namespaces is now CalrivioPodLib, and the same rename is running through the procedure-control classes and the other pages. Until it reaches this file, the file's references to pod types won't compile. The fix is to keep the same sub-namespaces and change only the root: CPod, Parsers.Recordings and Parsers move under CalrivioPodLib. I'm not adding aliases or fully qualified names, because plain using directives are enough here.

While I'm in this file I want to remove imports that nothing uses. Parsers.Sp3 and ralviTo.Userctrl look unneeded. I still need to confirm that no type from either one is used in the page or its XAML code-behind, because a dropped import that is still referenced fails at build time. The check for this change is simply that the solution builds. The recordings page should still load and list recordings as it did before.